The nested helper classes and members behind the main window's page arrangement dialog have short names that say nothing about their purpose. Examples are the dialog class itself, the pasted-page label helpers, the identity-linking section, group and control classes, the enlarged-page preview and its mask check boxes, and their fields and methods. Reading or changing the identity-linking and preview code means tracing each name back to its use. I want these given descriptive names across every file that uses them, with no change to what the dialog does.

Today the page arrangement dialog is a nested partial class named `cn`. Its helpers have names just as opaque. `ax` holds display-text helpers `beh`, `bei`, `bej` and `bby` behind a static instance `ata`. `du`, `dv` and `dw` form the identity-linking section, its per-group entry and that group's controls. `cp` is the enlarged page preview, and `cu` is one of its mask check boxes. Their back-references are also short: `byc`, `byh`, `bus` and `bvr`, each pointing to the dialog, the identity section or the preview. The short names hide the structure. For example, `byl.byh.byc.applyIdentity(byl.byh.item.SourcePage, ...)` really means "from this group's controls, go to the group entry, then to the section, then to the dialog, and apply the identity change for the section's page." Nothing is broken. The cost is in reading the code.

I'll name each type by its role. The dialog becomes `ArrangementDialog`, and the label helpers become `PastedPageLabels` with `Instance`. The identity types become `IdentitySection`, `IdentityGroupEntry` and `IdentityGroupControls`, and the preview types become `DetailPreview` and `DetailMaskCheck`. Fields get names that say what they point to: `editor` for the dialog, `section` for the identity section, `preview` for the preview. Methods take names that read as what they do or test, such as `HasPeople`, `InCase`, `IsChosenPerson`, `BindPerson`, `Detach`, `CreatePerson`, `ApplyRole`, `IsPreviewedItem` and `Render`. The drag handler field becomes `tileDragOver`, and the loader called from `LoadState` becomes `LoadAsync`.

One oddity I'm keeping rather than merging. `byi` and `byk` have the same body, `group.MaskIDs.Contains(mask.Id)`, but they are used in two places. One filters masks for the "shown when masked" text. The other finds the first mask whose role seeds the role box. I'll name them `IsShownMask` and `IsGroupMask` so each call site reads correctly. Merging them would be a separate decision. I'm also not touching some names in this pass, including `cy`, `cx` and the `byl` field on the group controls. I'll leave them for later rather than widen the change.

The renames have to land everywhere at once. The dialog and `DetailMaskCheck` are partial classes split across files. The identity-options builder, the mask-check click handler and the tile grid all use these names. So do field writes like `identity.byc=this`, method-group arguments like `grouping.byi` and `identity.byf` passed to `TrackDetail`, and the `ax.ata.bby` reference used by the case-reference filter. That last use is outside pasted pages entirely, so `PastedPageLabels` is slightly narrow for it. It stays the existing home of `ToReferenceRow`, and I won't move it now. Other nested types in those files, such as the tile grid, the reference pick and the status display, probably want the same treatment, and I'll rename them consistently where I touch them. Any reflection, XAML binding or string lookup that depends on these names would break silently, so I still need to search for those before relying on the compiler.

The risky spots are where a rename could change which member is bound. The mask-check guard reads `closed`, `working`, `state` and `previewing` through the preview's dialog reference. The identity change still passes the section's page, revision and options plus the group key. The role fallback still uses `Math.Max(0, role.SelectedIndex)`, and `BindPerson` still does nothing when no person is selected. I'll check each of these against the old expression rather than trust a bulk replace.

For testing, the point is that behavior stays the same. The project must build. Existing tests around page arrangement and identity linking should pass unchanged. If there is coverage for the dialog, it should pin down a few things: a group's bind, detach, create and role actions reach `applyIdentity` with the same page, revision and group key; toggling a mask check box only saves when the dialog is idle, has a state, and is previewing that page; and the reference list still builds its rows through the label helper.